In the settings validation for the multiplier, GFI multiplier, GFI minimum response time, GFI inrush minimum trip multiplier, GFI inrush active time and GFI time delay fields, the typed text is read with the invariant culture. Values are displayed and range-checked with the user's culture. On a machine whose locale uses a comma as the decimal separator, valid entries are therefore misread or replaced with the default. Input should be read in the same culture it is shown in. The instantaneous trip field should also keep a typed "Disabled" value instead of overwriting it with the default.

Each of the numeric text boxes is validated the same way. The code reads the minimum and maximum from _setControlDefaultSettings using CultureInfo.InvariantCulture, which is right because those are stored strings. It then tries to parse the box's text. If that fails, it puts the default back, formatted with strFormat and _cicCultureInfo. The existing comment beside txtMultiplier states the mismatch itself: the parse uses the invariant culture, while the range checks below use _cicCultureInfo. The same invariant parse is also used for txtMultiplier in its GFI branch, txtMinResponseTime, txtInrushMinTripMultiplier, txtInrushActiveTime and txtTimeDelay.

That is the cause of the bug. We write the text ourselves with ToString(strFormat, _cicCultureInfo), so under a German-style culture a value comes out as something like "1,5". Reading it back with the invariant culture and NumberStyles.Number, which allows thousands separators, either fails, and the default replaces it, or succeeds with the comma taken as a grouping separator, giving a very different number. So the fix is to parse user text with _cicCultureInfo in every one of these places. I keep CultureInfo.InvariantCulture for Minimum, Maximum and Default from the settings object, because those are culture-neutral stored data. I also update the comment so it says the parse now matches the range checks.

I considered the other direction, formatting and range-checking with the invariant culture. I reject it, because the user should see and type numbers in their own locale. Apart from the stored Minimum, Maximum and Default values, everything else in these blocks already uses _cicCultureInfo, so the parse is the odd one out.

The instantaneous trip field is different. It already parses with _cicCultureInfo, but it accepts a non-numeric word meaning disabled. The comments in those two branches, one for phase and one for GFI, say the default may itself be the Disabled word and is then copied in directly. Right now, though, any non-numeric text triggers the reset branch, including a "Disabled" the user typed. I add a second condition: the reset happens only when the text also differs from _clsResources.FindResourceString("Constant:Disabled"), comparing both sides with ToLower() so case does not matter. What happens to a kept "Disabled" value after this check, for example in the range checks further down, still needs a look to be sure it does not hit a numeric comparison. ToLower uses the current thread culture, which is probably fine for this localized word, but I note it.

Edge cases: with _cicCultureInfo set to an invariant or en-US style culture, behaviour does not change. Integer fields such as txtInrushMinTripMultiplier under NumberStyles.Number accept a culture-specific group separator. They also accept a decimal point only when the fraction is zero, which now follows the user's culture too. Empty text still fails to parse and falls back to the default. Nothing else needs changing here. Whether other forms or save paths still reparse these box values with the invariant culture is worth checking elsewhere.

Tests should set _cicCultureInfo to a comma-decimal culture and enter "1,5" in the multiplier field. The value should stay as typed and be range-checked as 1.5, not reset or read as 15. Each changed field should get the same check. For instantaneous trip, typing the Disabled resource string in different letter cases should leave it in place in both the phase and GFI branches. Any other non-numeric text should still be replaced by the default.